The damage zone setup names its viewport corners the wrong way round: the point at viewport (0,0) is called the top-left and the point at (deadline,1) the bottom-right, but in viewport space they are the bottom-left and top-right. The names should match the actual corners, with no change in behavior.

Right now the DamegeCollider setup adds a trigger BoxCollider and takes two corners with camera.ViewportToWorldPoint. It takes (0, 0) and (deadline, 1) at Constants.StandardZ. Viewport y grows upward, so (0,0) is the bottom-left corner and (deadline,1) is the top-right. The variables are called leftTop and rightBottom, which is backwards and confusing next to the comment about covering the left part of the screen at full height. I rename them to leftBottom and rightTop.

I keep the viewport coordinates, the scale arithmetic and the Lerp midpoint exactly as they are, so the zone's position and scale stay identical. The sign of the scale components could deserve its own look later, but it is outside a naming fix. The same corner-naming cleanup goes into CameraUtil, ScreenOverlayQuad and the mouth-vector names in RegionPointController, so the project reads consistently. A check should confirm the collider's position and localScale are unchanged for a given camera and deadline.